The vibez playlist source still carries leftover members for item deletion and a callback-style image loader. It never uses them, since it always refuses deletion and the callback loader does nothing. The class should expose only the members the playlist contract still needs, so the surface stays honest and easy to maintain.

Right now the vibez playlist class defines IsItemsDeleteable as false, a RequestDeleteItemAsync that always returns false, and two LoadImageAsync overloads. One returns a null ImageSource, and the other takes an Action<ImageSource> callback and just returns a completed task without ever calling it. These are stubs that do nothing. They probably exist only because the playlist interface once required them. If that interface no longer declares the delete members or the callback overload, the stubs are dead weight, and they also suggest a capability the class does not have.

I'll remove all three stubs. I'll keep Title, Description, MusicAmount, GetEmptyText, the task-returning LoadImageAsync and SeedCandidates as they are. Before removing them I still need to confirm that the implemented interface and any callers no longer reference IsItemsDeleteable, RequestDeleteItemAsync or the callback LoadImageAsync. If they still do, the build breaks. A test only needs to confirm the class still satisfies the contract and that the parameterless LoadImageAsync returns null.